Loading a saved cron expression into the schedule editor is unreliable. On some days it crashes. Day 31 fails in a 30-day month, and other month or year values fail depending on today's date. Loading also leaves stale state from whatever was shown before. The To time stays enabled when the new expression has no end. Months and weekdays checked earlier stay checked even when the new expression does not list them. Loading should work on any date and make the form match the expression exactly, so users can trust what the editor shows.

The loading method copies each part of the parsed cronObject into its control. Today it only ever turns things on. When TimeStampTo is present it sets ToTimeStampTimeEdit and checks ToCheckEdit, but when it is null nothing happens. A previously checked To box therefore survives into an expression with no end. The same pattern appears in MonthsOfYearComboBox and WeeksCheckedListBox. The loops set CheckState.Checked on matching items and never touch the others, so checks from an earlier load or from user edits stay behind.

The crash comes from how day, month and year ranges are stored. Each goes into a DateEdit as a full DateTime, and only one component is meant to be read back later. The missing parts are filled from DateTime.Today. StartDayDateEdit is built from today's year and month plus dayFrom, so day 31 throws in April, and day 30 throws in February. Month ranges borrow today's day, so on the 31st any month with fewer days throws. Year ranges borrow today's month and day, so on February 29th a non-leap year throws. The failure depends on the calendar date, which makes it hard to reproduce.

For the dates, I fill the unused parts with values that are always valid. A day goes into January, because January has 31 days and so accepts every day value. A month gets the 1st. A year gets January 1st. Keeping DateTime.Today.Year for the day and month cases is harmless, since January and the 1st exist in every year. I considered clamping to DateTime.DaysInMonth for the current month, but that would silently change the stored day, for example 31 becoming 30, and the user would save a different schedule. I also rejected try/catch around the constructors, because it hides the problem instead of removing it. Out-of-range parsed values such as 0 or 32 still reach the constructor, since int.TryParse does not check range. Whether the parser already guarantees the range needs a look.

For the reset problem, I add an else branch that sets ToCheckEdit to Unchecked. In both checked lists I replace the one-way check with an assignment: Checked if the item is in the list, Unchecked otherwise. I prefer this over clearing everything before the loop, because each item's state is then set in one place. I leave ToTimeStampTimeEdit's value alone when there is no end; the unchecked box is what marks it unused. The Monthly and Yearly paths still use only the first day of DayOfWeeks, and the comment now says Weekly also unchecks the rest. Both the day-range comment and the To-time comment need to change to match the new behaviour. I should also check whether any code reading these DateEdits assumed today's month or day was embedded. It probably reads only the relevant component, but that deserves a look.

One gap remains. The month list is only reset when its branch runs, and the weekday list only when DayOfWeeks is non-null. When those parts are absent, earlier checks still survive. I need to look at whether an absent part should clear its control too, rather than leave that unexamined.

Tests should pin down several things. Loading an expression with an end time and then one without leaves ToCheckEdit unchecked. Loading months or weekdays after a load with a different set leaves exactly the new set checked. Day 31, month 2 and a leap-day-sensitive year all load without throwing whatever today is, and the intended component reads back correctly. Since the old code read DateTime.Today, the tests should cover values that would have failed on awkward dates such as the 31st or February 29th.